The bill delivery manager list filters its three views (ready to print, printed bills, bills not delivered) on the BilledHistory fields Printed and deleted. The delivery condition is keyed on a "deleted" field, which is not the delivery date, and these field names probably no longer match the BilledHistory schema. The schema's field names are being aligned across the application. The three views should filter on the bill's printed date and delivered date columns, so staff see the right bills in each list and the form builds against the current schema.

The form builds a search group from the selected show key. It always adds an Account_Type match on BillingAccount. It then adds BilledHistory conditions per view. ShowReadyToPrint requires Printed IS NULL and deleted IS NOT NULL. ShowPrintedBills requires Printed IS NOT NULL and deleted IS NOT NULL. ShowBillsNotDelivered wraps a single deleted IS NULL item in an OR subgroup. Any other key throws "Invalid show key for bill list." Every BilledHistory condition passes DBNull.Value with DbType.Date against the BilledHistory table name.

The problem is the field identifiers. Other forms are being moved to renamed schema fields, such as Bill_To_Date, NumberOfDays and DirHuntGroupGUID. BilledHistory probably now names these columns PrintedOn and DeliveredOn, so Printed and deleted either fail to resolve or point at the wrong column. "deleted" standing in for delivery is also misleading to anyone reading the filter. I'll switch each reference to PrintedOn or DeliveredOn. I'll keep the operators, the DBNull values, DbType.Date and the table name exactly as they are, so each view selects by the same null and not-null tests it uses today. Only the column changes.

The code hints at some tidying I'll leave alone. I could flatten the single-item OR subgroup, but the comment already notes it matches the same rows as the item alone, and leaving it avoids touching structure. I'll also not rework which null combinations each view uses. That is a separate question from the rename and deserves its own look. I still need to search the project for any other use of BilledHistory.Fields.Printed or .deleted, since every caller has to move together. I also need to confirm that Fn maps PrintedOn and DeliveredOn to real date columns, so DbType.Date stays correct.

A test should build the search for each show key and assert the exact conditions. ReadyToPrint should give PrintedOn IS NULL plus DeliveredOn IS NOT NULL. PrintedBills should give both IS NOT NULL. NotDelivered should give DeliveredOn IS NULL inside the OR group. Each should still carry the Account_Type item, and an unknown key should still throw. Running each view against a fixture with mixed printed and delivered dates would confirm that the rows returned match the conditions.